After a user's email is changed and saved, looking the user up by the old email should find nobody, and the new email should find them. The same should hold for renamed roles and changed member nicknames, and deleting a user with its data should drop the member. Today stale lookups are possible, and one group test has to clear a member cache by hand. Creating a user through an instance of Users with the full eight-argument CreateUser call should also work and match a later lookup. The user tests should use delegate syntax instead of lambdas.

The user tests already cover password change, the question and answer, reset, and input checks on names and passwords. They check failures by passing lambdas to Assert.Throws and Assert.ThrowsAny. Nothing checks two things: that changing an email retires the lookup under the old address, and that the instance form of CreateUser, the one with the eight-argument shape, creates a user that GetUser can find again. A lookup that caches a user by email can keep answering for the old key after UpdateUser. Nothing here catches that today, and the group test that clears PismireMember.Cache by hand suggests the same stale-entry problem exists on the member side.

I add two facts to this file. In the first, fred is created with new Users().CreateUser, passing name, password, email, question, answer, a string argument, true and a null key. The test asserts that the returned ProviderUserKey equals the one Users.GetUser("fred") reports. That pins down that the instance path and the static lookup agree on the key. In the second, gina is created and found by gina@example.com. Her email is set to gina2@example.com and UpdateUser is called. The new address must then find her, and GetUserByEmail on the old address must return null. The order matters. Finding her before the change is what would fill any cache, so the test covers invalidation and not only the final write.

Elsewhere I add the matching checks: after a rename, a role is no longer found by its old name, and after a nickname change, a member is no longer found by the old nick. Deleting the user with its data must drop the member from GetMember. In the group test, I replace the manual cache removal with a read of the member before the group is deleted. If the provider code does not already evict these entries on update and delete, it needs that change too. I still have to look at how those caches are keyed.

Separately, I rewrite the assertion callbacks in this file as anonymous delegates with statement bodies, to match the same conversion in the member and group tests. The behaviour under test does not change. Each delegate still calls ChangePassword, GetPassword, NewUser or ValidateUser with the same arguments and expects the same exception type. The StringInputError message check stays non-empty.